When more than one subscriber is attached to PopulateInstrument, raising it fails: firing an asynchronous invoke on a multicast delegate with several targets is rejected, so no subscriber is notified. Every subscriber should be notified asynchronously, however many there are. Also, an instrument definition update for the currently loaded symbol should trigger a fresh lookup and repopulation even though the symbol itself has not changed.

Both places that raise PopulateInstrument call BeginInvoke directly on the event's delegate. That works with a single subscriber. With two or more, the runtime refuses an asynchronous call on a multicast delegate. So I'll walk GetInvocationList and call BeginInvoke on each MethodInvoker separately. Each handler then runs on its own pool thread, in no fixed order. The existing comment about subscribers possibly seeing a later _inst still holds. I'll reword it to say handlers are fired one at a time. A test should attach two handlers, raise the event through both paths, and check that both run and nothing throws.

In the update handler, an InstrumentDefinitionUpdate whose Instrument.Symbol equals _strSymbol is assigned through the Instrument setter. The existing comment says the setter runs a fresh lookup. But the setter probably skips that lookup when the symbol and suffix match the current ones, which I still need to confirm. If so, an update for the same symbol does nothing. Clearing _strSymbolSfx just before the assignment should make the setter treat it as a change. I'll check that a null suffix is valid input for the setter, and update the comment to say why the suffix is cleared.